When the Excel macro node runs and the workbook is written, opening the result afterwards can fail. This happens, for example, when no program is associated with the file type. That failure currently escapes as an exception and spoils the whole node, even though the output file exists. The failure should instead show up as a plain information message, and the node should still count as done.

Dialog_Excel_Macro calls EXECUTER_MACRO_PLUGINS inside a Using block with the export, re-import, delete and open options from the checkboxes. After that it writes the green summary line and returns True. With CheckBox_ouvrir_excel checked, the final step probably hands the workbook to the shell. On a machine with no associated program, such as a test runner or a bare server, that raises a System.ComponentModel.Win32Exception. The exception skips the summary and the return, so a run that actually produced the file is treated as failed.

I am catching only Win32Exception around the call, inside the Using, and reporting "Ouverture impossible : " plus the message in black through Maj_texte_information_logiciel. After that the green line and True still follow. I am not catching broader exceptions, because real Excel or macro errors should still surface. I am also not removing the open step, since users want it. The same wrapper goes around the other Excel and PDF export dialogs that end by opening their output. A test should run this node from the plugin grid on a machine with no file association and check that the row turns green.